Several grid-walking routines in the RobotAI class are hard to follow because their locals have placeholder names: test, test1 through test5, kkk, bbb, temp1, temp2, tempY, botTest1 through botTest3, tempWayPointHolder. These routines are the line-of-sight walk toward a waypoint, the flat path check, the skip-ahead check for the waypoint after the next one, and the wall push-out. Some of the declared locals are never used. Please give these variables names that say what they hold, so the pathfinding code can be read and maintained. Robot behaviour must not change at all.

Each of these routines steps a probe across Game1.gameGrid in 10-unit cells. It reads the cell at the probe's height and the cell two layers below it, which is the floor, and then decides whether to step up, step down, stop, or keep going. The logic is fine. The problem is the names. In one routine test2 and test4 are the X and Z cell indices, and in another test4 and test5 are. test is the probed cell and test1 is the floor cell. kkk and bbb are step and retry counters. temp1 and temp2 are the sine and cosine of the probe direction. You have to decode all of that on every read, and the same name means a different axis from one routine to the next.

I want one vocabulary across all of them. cell is the probed grid value and floorCell is the value two layers down. gridX, gridY and gridZ are the indices. steps and tries are the loop counters. dirX and dirZ are the direction components. waypointAfterNext is the waypoint read from paperTrail. tempY in the flat check becomes gridY, because it is the layer index that moves up and down as steps are found. With these names the shared pattern becomes obvious, and comments like "testPosition is a Vector2 holding X and Z" read naturally next to gridZ.

There are a few unused declarations. int test3 in the first walk, and short test2 and test3 in the flat check, are declared and never assigned or read. I'll drop them rather than give them names. I considered a larger restructuring, such as pulling the repeated cell and floorCell reads and the step-up/step-down logic into a shared helper. But the routines differ in subtle ways. The first moves testPosition.Y and re-aims diff. The flat check only adjusts gridY. One uses | and the other uses ||. The skip-ahead check clamps its indices, and the first walk does not. Merging them would risk changing behaviour, and this task is about readability only. So this is a pure rename.

Because behaviour must stay identical, I have to keep every expression exactly as it is apart from the identifiers. That covers the non-short-circuit | comparisons and the limits steps > 100, loopCounter <= 400 and tries <= 50. It covers the clamp ranges of 2 to 397 and 2 to 47. It also covers the ordering in the wall push-out, where the gridY == 2 contingency check runs before the clamp. The final checks must still compare cell == 10. In the flat check they must still treat -1, -2 or anything below -9 as blocking.

One C# pitfall is scope. gridX, gridY and gridZ are declared inside the do block of the wall push-out and inside the skip-ahead loop body. If the enclosing method already has a local with one of those names in an outer scope, the compiler rejects it. I need to check those methods, and the other renamed names too, for collisions. The naming is reused per method, so the methods don't conflict with each other. No other file refers to these locals, so nothing outside needs to change.

Since this is meant to be a no-op, the build succeeding is the first check. A test should pin the outcomes on a small hand-built gameGrid. One case is a clear floor toward a waypoint cell marked 10, which should leave targetWaypointLost false. Another is a wall of -1 with solid above, which should block the path. A missing floor should stop the walk. A one-layer step should be climbed. For the push-out, a robot next to a wall should be moved back by at most 51 increments of 0.1 along the probe direction. Running these before and after the rename should give the same results.